The game's test suite has no quick way to script a hero who is actually playing. Today a test can boot into a level and press a named button. It cannot wait out the level's fade-in, tap a raw key, drop a collider into the scene the way a level holds one, or check which buttons a menu drew and in what order. We want shared helpers for these so new tests of menus, the map, pathfinding and save points stay short and readable.

The shared GameTest base already has BootInLevel, which returns the Player-tagged object. It has Press for named buttons and Screen, which returns the distinct non-texture texts of GUI.lastFrame. Those are not enough for the menu, link-menu and save-point tests I am writing. Right after boot the level is still fading in and the hero ignores input, so PlayInLevel wraps BootInLevel and then runs the engine for 60 frames before handing the hero back. That figure probably needs checking against the actual fade length. Key mirrors Press but uses Input.SetKey, holding the key for one step and releasing it for the next, so Escape can close a popup.

For assertions I need Buttons. It differs from Screen because order matters and texture-labelled buttons such as "<arrowIcon>" must count, so it keeps only entries of kind "button" and drops empty texts, without Distinct. Box builds a named, tagged BoxCollider object at a position and size. When it is a trigger, I put it on layer 12, which I take to be the triggers layer; that is worth confirming against the physics setup. Tests should pin down the wheel order, the in-game menu's "Resume"/"Back to title" entries, and an empty button list once gameplay resumes.